The test classes that run the proxy on loopback each carry their own private copies of the same helpers. One finds a free port. One connects once the listener is up. One is a stdin reader whose first line arrives only when the test releases it. RunTests and ProxyRulesTests have drifted: one reader owns its own event and the other takes an event passed in. I want one shared set of these helpers that both classes use, so a fix or tweak lands once. The tests should behave exactly as they do now.

RunTests defines its own private ConnectWhenListening(port, run), FreePort and a LineOnRelease TextReader. ConnectWhenListening retries a loopback connect every 50 ms until the static Limit passes or the run task completes. LineOnRelease owns a ManualResetEventSlim that Release() sets. ProxyRulesTests has a near-identical ConnectWhenListening and FreePort. Its LineOnRelease differs: it takes a ManualResetEventSlim in its constructor and exposes no Release, so that test keeps its own `release` event and calls Set on it. The code has been copied, and the copies have already diverged.

I'll move these into a new internal static class LoopbackRun with ConnectWhenListening and FreePort, plus a top-level internal LineOnRelease. Limit is a per-class static, so the shared ConnectWhenListening can't read it and needs it as a TimeSpan parameter. Each caller passes its own Limit, which keeps the current timeout behaviour. For LineOnRelease I keep the RunTests shape, where the reader owns its event and has Release(), because it is the simpler API. ProxyRulesTests then drops its separate event. It creates the reader up front and calls input.Release() both after the check and in the finally block, where it used to call release.Set() in both places. Releasing twice is harmless because setting the event is idempotent. A base test class could share the helpers too, but these are plain static utilities, so a static class is lighter and forces no inheritance.

The helper bodies move unchanged apart from the limit parameter. The exception filter still rethrows once the deadline passes or the run ends. Every caller of FreePort and ConnectWhenListening in both classes has to be switched over, including the memory-endpoint test in ProxyRulesTests. No new test is needed. The existing run and rule tests still have to pass, which shows that connecting, timing out and releasing stdin work as before.